After an upgrade migrates the old database, the keytab entries it carried over stay in place even after the server sends a new keytab set. Committing a fresh set should fully replace what was there, so stale badge-to-employee mappings stop resolving.

The migration test already checks that the migrated data shows up. The job clock for "5A000001" resolves to "Main St Tower", and the keytab for today maps Keytab to "Maria Lopez". What it never checks is what happens when a normal keytab update follows. I suspect the migrated rows are stored in a way that the replace-on-commit path does not clear, perhaps without the set bookkeeping a regular update writes. If so, the old key keeps resolving next to the new one. I still need to read the migrator and the keytab provider to find where they differ.

I'd rather have the migrated rows look like any committed set, so that the existing commit logic replaces them. A one-off cleanup inside the updater would cover only this case. To pin the behaviour, the test builds a replacement set with one unrelated entry, for Alex with a 2026 effective time, commits it through the updater, and asserts that Keytab no longer appears in today's lookup.